Each UI test class for the WoodLot app (Form1, FTA_Road, RESULTS) carries its own copy of the same two helpers. One opens the form from a main-menu button, runs steps in it and closes it. The other clicks Generate and reads, and optionally saves, the submission preview. The copies differ only in form type and button. They should be shared, so the next form's tests don't copy them again and a fix lands in one place.

Today Form1Tests has InForm1 and FTA_RoadTests has InRoad. RESULTSTests has InResults. Each one wraps Answer(Click(menu button), InWindow(Of T)(steps, then f.Close())). Each class also has a private Generate(f, saveTo) that clicks f.btnGenerate, reads p.txtSubmission.Text from SubmissionPreview, optionally answers the Save dialog with FileName(saveTo), and then clicks btnClose. The only differences between copies are the form type and which button is clicked. So I will move a generic Opened(Of T As Form)(button, steps) and a Preview(generate button, saveTo) into the shared Ui module, next to Answer and InWindow. I pass the button rather than the form because that is the only thing Generate ever used from f. It also lets Preview serve any form with a Generate button.

The module-level helpers must name WoodLot_app.SubmissionPreview fully, because that module may not import the app namespace. While I'm here I'll also add Leaving(box, value). It sets the text, raises OnLeave, answers the message box with OK and returns ForeColor, for the field-validation checks. Every call site changes to Opened(Of X)(Forms.MainMenu.btnY, …) and Preview(f.btnGenerate, path). The existing round-trip tests (Generate, Save, Open Submission) already pin down the behaviour and should pass unchanged.